When a server reply is already classified as a specific error, such as a session timeout, the request still reaches its callback as a generic "Other" error. Code that waits for session timeouts never sees them, and an error dialog may appear when none should. Separately, JSON posts with non-ASCII text declare the wrong Content-Length. Both should be correct.

In the error-handling path, the code sets `con.isError` whenever `errorMessage` is non-empty. Then it assigns `ErrorTypeID.Other` unconditionally, which overwrites any type that an earlier step already put on the container. A reply carrying a session-timeout code therefore loses its `SessionTimeOut` classification. Callbacks that inspect `c.errorType` see Other, and the flow probably treats it as a generic failure, one that opens a dialog. I want to fall back to Other only when `errorType` is still `None`. That keeps the existing default for unclassified errors and preserves the specific types. A test should post and get back a reply with response_code 901. It should then check that the ERROR callback receives exactly one `SessionTimeOut`, that no error dialog is open, and that only one request went out.

In the JSON post branch, Content-Length is set from `obj.Length`. That is a count of UTF-16 characters, while the body is `encoding.GetBytes(obj)`. The two differ for any non-ASCII text. `encoding.GetByteCount(obj)` gives the header the same byte count as the body actually sent.